In the user/clock assignment form, pressing Aplicar right after opening the form should change nothing. With more than one clock registered, the clock chooser starts unticked, and Aplicar should then leave every existing user-to-clock link and each clock's user list untouched. It should not act on a selection the operator never made.

The form keeps a remembered chooser selection, m_OldSelection, and apply compares against it to decide which user/clock links changed. LoadUserEquipTable rebuilds the buffered USEREQUIP table, but probably never clears that remembered selection. So when the table is reloaded, apply can still work from a stale selection left over from earlier. With two clocks the chooser starts with nothing ticked, and that stale value can probably turn into removals: the USEREQUIP row goes away and the user is dropped from the clock. I would rather reset m_OldSelection to null at the top of LoadUserEquipTable than guard inside the apply handler. Every reload then starts from a clean state, and any other path that reloads the table is covered too.

In the existing apply test, I would register a second clock, "Fundos", so the chooser really does start unticked. Before touching the grid, I would call btnApply_Click. Then I would assert that USEREQUIP still holds exactly the one row for user 1 on the Portaria clock, and that the 127.0.0.54 clock still holds only user 111. After that the rest of the test should run unchanged.